When a hero, boss or breakable cover is brought to exactly zero health, nothing happens: it keeps fighting at 0 HP. Zero health should count as death. Killing the boss should win the battle exactly once, with no errors afterwards.

The death branch in `Ene_MaxHp_Damage_Apply` only runs when `Health_CurrentVal < 0`. A hit that lands exactly on zero leaves the unit alive at 0. The same check sits in the player and Etc hp bar scripts, so I will change all three to `<= 0`.

Once the boss branch fires on zero, there is a second problem. The handler runs through the `Damage_Apply` delegate on every update. With health clamped to 0, it would set `Game_Victory` and call `Game_Finish_Method` again on each pass, which probably records the win more than once. So I have the handler unsubscribe itself from `Damage_Apply` when the boss dies. That empties the delegate, and invoking it unconditionally would then throw a NullReferenceException, so the invoke has to check for null first. I prefer this to a separate "already dead" flag because the delegate already is the dispatch point.

The test should set each unit's health to exactly 0 and check three things. The hero opens the revive popup. The boss sets `Game_Victory`, and the stage's fight counter goes to 1, not more. The stage 3 cover disappears. It should also check that `Engine.Errors` stays empty.